On the chart data label properties page, the text label next to the rotation controls has a numbered name, "rotationLabel1", that says little about what it is. Every place that enables or disables the rotation controls also has to toggle this label, and the unclear name makes that code harder to follow. I want it to have a descriptive name, with no change in how the page behaves.

Right now the label is toggled in four places, always together with rotationPanel and the other position controls. HandleRadAutoChecked disables it alongside rotationPanel and comboPosition. Another handler enables it together with comboPosition, rotationPanel and sliderRotation. The code that loads a dataLabel sets it in both branches of a condition: one branch disables the controls, and the other enables them and selects the combo item from dataLabel.Position. The trailing "1" hints at a second rotation label that does not exist, so I'm renaming the field to angleLabel, which names what the label sits next to. The enable and disable logic stays exactly as it is. I'm only changing the name, not pulling the label into a helper or deriving its state from rotationPanel, because that would be a behaviour change mixed into a rename.

The field is probably generated from an x:Name in the page markup. That name has to change to match, or the code-behind won't compile. I still need to check for other references to rotationLabel1, such as ElementName bindings, styles or automation IDs, and rename those too. A UI test should confirm that checking the auto option disables the label, that the manual path enables it, and that loading a data label leaves it in the same state as rotationPanel.